The sound manager leaks or mishandles audio in several places. Loading a rod skin throws when one of its six audio names is already cached, for example when two names coincide or the skin is loaded again. A one-shot Voice, UI or Fishing sound that is faded out mid-clip can still be handed back to the pool when its original timer ends, even after the fade returned it or it was reused. Replaced BGM clips and the resident clips cached at dispose time are never released. Every pooled sound should be returned exactly once and every loaded clip released once.

Right now the rod skin loader awaits six Addressables loads and puts each result into residentClip with Add. The comment on that code assumes the six names are distinct and not yet cached, but nothing checks this. If two rod fields share a clip, or the same skin is loaded twice, Add throws partway through and the remaining clips never load. I'll route each load through a small helper. If the key is already present, it keeps the cached entry and releases the handle it just loaded. Otherwise it adds the clip. That way the reference count stays balanced and nothing throws.

The one-shot play paths for Voice, UI and non-looping Fishing all work the same way. They start the source, store the sound on eventSound, await the clip length, and then return the sound to soundService if its soundMainType still matches. The fade-out method also returns the sound once its delay ends, unless it is BGM. So a fade during playback means two returns of one pooled object. Worse, if the pool hands that object to a new play before the first timer fires, the stale timer returns a sound that is now busy. The existing type check can't tell these cases apart, because the new play probably sets the same type. The Fishing path even has a null check on eventSound.Sound for this reason, and it doesn't really help.

I'll keep a dictionary from sound to an integer token, with a counter incremented on every timed play. Each play records its own token before waiting. Fade-out removes the entry first. After the wait, a take helper succeeds only if the entry is still there with this play's token, and it removes the entry when it does. A faded sound therefore fails the check, and so does a sound that was reused, because the new play has overwritten the token. Only the latest owner passes. I'm choosing a token over a simple set of active sounds because a set can't tell the stale waiter from the new one. The existing type checks stay as a second condition, since a caller may still retype the sound on purpose.

For BGM, the switch path nulls BGM_Clip, fades, returns the old sound after the 500 ms delay, and just forgets the old clip. I'll hold on to it and release it after the return, unless residentClip still contains it, because resident clips are owned by the cache. In the path that loads nClip and calls PlayBGM, PlayBGM probably does not adopt a clip whose name matches the current BGMName. So after the call, if BGM_Clip is not nClip, that handle needs to be released too.

Dispose currently calls residentClip.Clear() before looping over residentClip to release it. So the loop never runs and every resident clip leaks. I'll move the Clear after the loop. I'll also skip releasing BGM_Clip when it is also a resident value, to avoid releasing it twice. Whether Addressables.Release accepts a null BGM_Clip here still needs a look, but that behaviour is the same as before this change.

Tests should cover several cases. Loading a skin whose fields repeat a name, or loading a skin twice, should not throw and should release the extra handle. Fading a one-shot sound mid-clip should return it exactly once. A sound reused for a new play before the old timer fires must not be returned by that old timer. Switching BGM should release the old clip but not a resident one. After dispose, every resident clip should be released exactly once.